In this user control, two things do nothing today. Ticking or unticking the "save binary files" checkbox has no effect, because nothing responds to the change. Choosing a folder with the browse button next to the top layout box does not work either: the chosen folder is thrown away, the text box keeps its old value, and nothing reloads. Both controls should act on what the user picks.

In both branches that set up cbSaveBinaryFiles, the code shows or hides the box, enables or disables it, and sets IsChecked to false. It then takes cbSaveBinaryFiles_Checked and cbSaveBinaryFiles_Unchecked off the Checked and Unchecked events, and never puts them back on. So the handlers never run, whatever the user clicks. The fix is to attach them at the same place instead of detaching them. Attaching after the IsChecked reset is on purpose: the reset to false then does not fire Unchecked during setup. Since this setup code attaches with += and never detaches, I still need to check how often it runs. If it can run more than once on the same control, each handler would end up attached more than once.

The browse handler copies txtTopLayout.Text into a local path, passes that by ref to OpenFolderBrowserDialog and ignores both the result and the updated path. I will check that the result equals System.Windows.Forms.DialogResult.OK. Only then do I write the path back into txtTopLayout and call LoadDocument, so a cancelled dialog leaves everything unchanged. txtTopLayout_TextChanged also reacts to the text, so I need to look at whether it loads as well, which could mean loading twice. A test should cover three things: toggling the checkbox reaches its handlers, OK updates the box and reloads, and Cancel changes nothing.